The Columbus token-request code in the images service is hard to read because of misspelled and misleading local names. The raw response body is held in `s`, the deserialized dictionary is called `conveted`, the base `Uri` is called `client`, and the `HttpClient` is called `authoClient`. The wanted outcome is clear, correctly spelled names that say what each value is. This fits the naming cleanup going on across the service, and nothing about the service's behaviour should change.

The token method posts to Columbus through RequestAuthTokenFromColumbus and reads the body into `s`. On success it deserializes that into `conveted` and takes the "token" entry. On failure it returns `s` as the token text. Inside RequestAuthTokenFromColumbus, a `Uri` named `client` is really the base address, combined with AuthPath. The actual `HttpClient` is `authoClient`, with its 30-second timeout. Anyone reading this can easily take `client` for the HTTP client.

I am renaming these to `responseText`, `converted`, `baseUri` and `authClient`. These are local variables only, so no caller, signature or public member changes and nothing outside the file needs touching. A rename-only change keeps the review trivial. I am deliberately leaving the behaviour alone, including the blocking `.Result` on ReadAsStringAsync and the extra inner braces, because mixing those in would blur a pure cleanup. The same kind of renaming is happening in the controllers and cache code alongside this. No new tests are needed for a rename. Existing tests should still show that a successful response yields the "token" value as text/plain and that a failure passes the raw body through unchanged.